Folder lookup for process uploads picks the wrong folder. A process number such as "0001" is taken to be an existing folder named "10001", so attachments can land under another process's folder. Path segments should be compared with folder names as written, and an exact-name folder should be chosen before one that only shares a prefix. The reason is that a customer's documents must never be filed under someone else's process.

Today, GetFolder and BuildFolder treat each path segment as a regular expression. Regex.IsMatch(f.Name, directory) succeeds whenever the segment appears anywhere in the name. So "0001" matches "10001", and "Consultas" would match any folder that contains that word. At the list root that match alone decides the folder. Deeper down it is ORed with StartsWith, and the first hit in folder order wins. With "Consultas/12 ACME/10001" present, the walk for "Consultas/12 ACME/0001/Anexos Recebidos" goes into "10001" instead of stopping at "12 ACME". Segment text containing regex metacharacters probably misbehaves too.

I want exact string equality in place of the regex in both methods. I keep the StartsWith fallback for deeper segments, because the comments and callers rely on "12" finding "123". I order the candidates so an exactly named folder comes first, then take FirstOrDefault. "10001" does not start with "0001", so it is no longer a candidate. The doc comment and inline comments need to describe the new rule. In the test, I add an InlineData case that pre-creates "Consultas/12 ACME/10001" and expects the walk to end at "12 ACME". The expected deepest name becomes a parameter, and the BuildFolder assertion on the full ServerRelativeUrl must still pass.